The employee history lines that open from the employee lister's dependent-list button for a selected employee do not save properly. The save routine still sends a labour-contract column set (contract number, contract name, salary, and so on). It also treats a blank contract number as the signal to delete a line. Neither matches this list's columns, so history lines are written with the wrong fields and cannot be removed by blanking them. Lines should save and reload their own values, and blanking the line's key field should delete that line.

The save code for this detail list builds its stored-procedure parameters from @Stt, @Ma_Nv and then seven contract fields: So_Hd, Ten_Hd, Kh_Tu, So_Cc, Luong_Cb_Hd, Songay_Cong_Hd and Hs_Luong_Hd. The loop after EndEdit decides between save and delete by whether So_Hd is empty. That logic looks like it came from the contract list and was never adapted. The history grid's columns are Ma_Cn1, Ngay_Gr, Thang_Vt, Tinh_Trang, Ghi_Chu, Ngay_Vt and Ngay_Cr. Reading So_Hd from these rows is wrong, and so is using it as the deciding column.

I am keeping the existing structure: the same parameter array, the same slots 2 through 8, and the @ReturnValue output in slot 9. I only swap in the history columns and make Ma_Cn1 the column whose emptiness means "delete by Stt". That keeps the delete-by-blanking convention the other dependent lists probably follow, and it needs no new UI for deleting. I should check that the stored procedure's parameter names match the new ones, since I am relying on it to accept them.

The test opens the lister as admin, positions it on NV002, and triggers OnPMDependentList. It answers the FormDmNv0Editor dialog by pulling the DataTable behind grdDetail and running the test's work on it. The first pass fills the last (new) row with a fresh Ma_Cn1 code, Tinh_Trang "Đã ký" and Ngay_Gr 2026-12-01, then saves. The second pass finds that row, copies it into a cloned table so the values outlive the editor, blanks Ma_Cn1, and asserts that OnSave returns true. A third pass confirms that no row with the saved Stt remains. Together these pin down round-tripping the values and deletion by blanking the key field.